The export code has to keep building now that Brush and Layout in OblaRo.Graphics are types that nest their variants, not namespaces. The import no longer resolves. Exports should behave exactly as before, with no changes to the exporter's body.

Today this file imports OblaRo.Graphics.Brush and OblaRo.Graphics.Layout as namespaces. It also keeps an alias, Layout = OblaRo.Graphics.Layout.Layout, to tell the Layout type apart from its namespace. Once Brush and Layout become types holding their cases as nested types (other code already writes Brush.Content and OblaRo.Graphics.Brush.Transcript), a plain namespace using of them is invalid and the alias target no longer exists. I'll switch both to using static. That brings the nested types into scope under their bare names, so the body compiles unchanged. The alternative is to qualify every reference as Brush.X or Layout.X, which means far more edits for no gain.

The alias now points straight at OblaRo.Graphics.Layout. I keep it rather than drop it, so that bare Layout still means the graphics type even if another imported namespace, probably Media, has a similar name. One risk is that using static also imports nested names, which could clash with types from the other usings. Another file uses a single-type alias for Transcript, so any ambiguity that comes up should be fixed the same way. The sibling files with these usings need the same treatment. The check is that the project builds and that export output stays identical.